The click handler that saves a transaction builds the entry's yyyymmdd date in a local variable named `idm`. The name does not say what it holds, so anyone reading the long fiscal-year branching, or the add and change calls that consume it, has to work that out. I want the variable to have a descriptive name that matches the nearby `input…` locals. This should make the date logic easier to review and maintain. It is a readability change only: saved dates, the year chosen for each month and day, and all other behaviour must stay exactly as they are.

The handler parses the month/day text in `texBox_monthDay` into a single yyyymmdd integer. It picks the year from `companyData.year`, `companyData.month` and `companyData.cutoffDate`. When the cutoff is 31, a month earlier than the fiscal month gets `year + 1`, and any other month gets `year`. When the cutoff is another day and the fiscal month is not 1, a month at or past the month before the fiscal month stays in `year`. The exception is the month just before the fiscal month with a day at or below the cutoff, which goes to `year + 1`. Any earlier month also goes to `year + 1`. When the fiscal month is 1, a December day after the cutoff goes to `year - 1`, and everything else stays in `year`. Every branch assigns the result to `idm`, which is then passed as the date argument to `transactionDataMgr.add` and `transactionDataMgr.change`.

The only problem is the name. `idm` reads like an id, and this method already handles real ids such as `changeTransaction.id`, `inputTabId`, `idAccountTitle` and `idCompanionTab`. The variable is actually the entry's date. The comment above the block explains that, but the name itself should carry the meaning too. The locals beside it are already `inputMonth` and `inputDay`, and there is also `inputTabId`, so `inputDate` fits the local naming and says what the value is.

I am keeping this to a rename. The code suggests a larger cleanup: the same month and day substring-and-parse expression is repeated in every branch, while `inputMonth` and `inputDay` are already parsed in the non-31 branch. Computing the month and day once and only varying the year would be shorter. I am still leaving that out, because it changes the structure of exactly the logic that decides which fiscal year an entry lands in. It should be a separate, separately reviewed step. Mixing it into a rename would make a no-behaviour change harder to verify.

The rename touches the declaration, the seven branch assignments and the two call sites. The compiler's definite-assignment check still holds, because every path assigns before use, just as it does now. Before renaming I still need to check that nothing else in the method reads `idm`, and that `inputDate` does not collide with a field or another local in scope. If it shadowed a field, the intended meaning would silently change. Any references outside the method would be a different variable anyway, so no other file should need to change.

There is no behavioural edge case here, but the existing assumptions are worth remembering while I am in the code. As the comment says, `inputCheck` must run first, because the parsing here throws on malformed text. The month-1 and cutoff-31 paths are also the ones most likely to hide year mistakes. None of that changes with the rename.

A test should pin the produced date across the branches so that this rename, and any later cleanup, can be shown not to move anything. The comment's example is a good anchor: with a month-end cutoff, year 2020 and month 4, "3/15" should produce 20210315 and "4/1" should produce 20200401. I would add cases for a non-31 cutoff around the month before the fiscal month, at the cutoff day and one day after it. I would also cover fiscal month 1 with a December date on both sides of the cutoff. Each case should check the value handed to `add` and to `change`.